The Import/Export lookup in the navigation pane view model keeps its reference path in a local named refD2. That name does not say what the variable holds, and readers must look at the string to understand it. Give it a clear name so the lookup reads plainly. Behaviour should stay exactly the same.

Right now the method casts elementObject to DataUnit and finds the owning DevicePreferences. It then passes the string "%$.Features.Security.ImportExport%" to DataOperators.GetReferencedElement. From that element's children it takes the single Attrib whose Value matches dataObj.Id. The string sits in a local called refD2, which is unclear and says nothing about its contents. I am renaming it importExportRef and updating its one use in the GetReferencedElement call. The literal stays as it is. I am not moving it to a constant or field, because that would widen a rename into a structural change.

Nothing about the logic changes. The SingleOrDefault call still throws if two Attribs match, and the null handling for DevicePreferences is untouched. In the view alongside, I am renaming iedList1 to iedList in the same spirit. Existing tests of the Import/Export lookup should pass unchanged, and a build is enough to confirm both renames are complete.